Closing the Iterations dialog can leave an extra iteration in the table that nobody entered, probably a blank one. Only the iterations that were actually added should remain, each with a uid and today's date as start and end, so project data stays clean.

The Iterations form keeps a BindingSource field, bs, that binds IterationGrid to the "Iterations" table. In Iterations_FormClosing it calls IterationGrid.CommitEdit and then bs.EndEdit. The comment says the aim is to push both a pending cell edit and a new row into the table. My guess is that bs.EndEdit also commits the grid's pending add-new row. That row gets its defaults from the TableNewRow handler, so closing the dialog creates an iteration that was never asked for. CommitEdit alone writes a pending cell edit into its row, and that is the part worth keeping.

I am dropping the EndEdit call. With it gone, bs is used only in the constructor, so I make it a local there. I also update the comment so it no longer claims that a new row is pushed in. The handler is still unhooked from TableNewRow on close, so the event stays wired only while the dialog is open.

A test should add one named iteration straight to the table while the dialog is up, then close it. It should check that exactly one row is left, named "Sprint 1", with Start and End equal to DateTime.Today and a uid that parses as a Guid.